The About screen's cross-promotion button for the current game is tied to one specific title's name. The shared game-scene setup is reused across games, so that button needs a title-neutral name. Its tapped handler should stay the same, and the menu tests should stop asserting one particular game's name, terms link or product ID.

Right now the About screen wiring passes name/handler pairs to Buttons on g.AboutGameRoot, and the last pair binds a button called "NuttPutt" to "SquirrelNuttTappedTapped". That is the only place in this list that names a specific game for the game's own entry. Every other button is either generic, like Terms, FAQ and Email, or a sibling title being promoted. I'll rename the button to "ThisGame" so the scene setup no longer depends on which title it ships as. I'll keep the handler name as it is, because renaming it probably means touching the handler side as well, and the doubled "TappedTapped" looks odd but is outside this task. The GUI hierarchy that lays out the About screen probably needs its child object renamed to match, so I still need to check that.

The tests should also stop pinning title-specific text. The terms webview check should match only the common prefix. The quit and offline-scan alerts should match any title before the colon. The billing check should accept any product ID that ends in ".unlock", while still asserting the "not paid" result.